The crew on-board service view model has no way to show or edit the service's vessel name, its notes or its mobilisation notes. Screens need to bind these fields, edit them, and have edits mark the record dirty like other fields do. The mobilisation notes also need to be saveable on their own, through whatever the hosting screen provides.

The view model wraps a `CrewServiceOnBoard` entity, but the fields `VesselName`, `Notes` and `MobilisationServiceNotes` are not exposed on it, so views cannot bind them. I'll add them using the pattern other wrappers here already follow. The getter reads `Entity?.X`, so it yields null when there is no entity. The setter only acts when `Entity` is non-null and the value differs by `Equals`. It then writes the entity, calls `RaisePropertyChanged` and calls `AddConditionalIsDirty`. With this, a null entity makes the setter a no-op, and setting the same string again raises no event and does not dirty the record.

For saving mobilisation notes, I don't want to give this entity wrapper a service dependency. Its constructor takes only the entity and navigation context. Instead, I'll expose an `Action<string, string>` taking the service id and the notes, and let the screen that shows the service assign it. The property is null until assigned, so callers must null-check it before invoking. That screen, and the views that bind these fields, still need updating, and I should check whether the save path should clear the dirty state afterwards.

Tests should pin down four things:
- Each setter updates the entity, raises its own property name and marks the record dirty.
- An unchanged value does neither.
- A null entity returns null and ignores writes.
- The assigned action receives the expected arguments when the screen triggers a save.